The hero weapon form gets confused once the weapon list is sorted. The icon a player taps can map to a different weapon than the one it shows, because some paths still look weapons up by their position in the bag. A single tap on a newly chosen weapon is treated as a repeat tap on an item that was already selected. Each time the list is rebuilt, the old icons' textures are left allocated. The wanted outcome: every tap acts on the weapon it shows, the repeat-tap behaviour triggers only on a weapon that was already selected, and rebuilding the list releases the old icon resources.

When the form builds its list, it numbers each weapon's m_iIndex with a running counter while walking the bag. Only after that does it call m_FormHeroWeaponList.Sort() and create one cGUIItemIcon per entry, with m_iTag set to the sorted position. The existing comment says so plainly: m_iIndex follows bag order, while tags follow sorted order. Most handlers look up m_FormHeroWeaponList[cbtn.m_iTag], which is consistent. One branch, though, reads main.g_PlayerProp.m_BackEquipList[cbtn.m_iTag], which indexes the unsorted bag with a sorted-list tag. Whenever sorting has moved the tapped weapon, that returns the wrong weapon. I will make that branch read from m_FormHeroWeaponList like the others. I will also renumber weapon.m_iIndex = k inside the post-sort loop, so m_iIndex, the tag and the list position all agree, and update the comment to match. Anything else that relies on m_iIndex meaning bag position still needs a look, but within this form the sorted index is what the icons use.

The selection handler assigns the clicked entry to m_cSelectEquip and then tests whether the clicked list entry equals m_cSelectEquip. That test is always true for the item just clicked. So the elapsed-time check against m_MouseDownTime, which is probably the double-click or repeat-tap path, runs on the very first tap. The fix is to capture the previous selection before overwriting m_cSelectEquip and compare against that instead. When nothing was selected before, or a different weapon was, the repeat path is skipped.

Both places that rebuild the list replace m_SP.m_ChildList with a fresh array. The old icons are simply dropped, and their font textures are never released. I will add a private helper that walks the current children and calls ReleaseFontTexture on each cGUIItemIcon, and call it just before each reassignment. A single helper keeps the two rebuild paths from drifting apart. The helper casts every child to cGUIItemIcon and reads m_ChildList.length. I still need to confirm that this scroll panel only ever holds item icons, and that m_ChildList is always initialised before the first rebuild, since these two paths return early only on their own guard conditions.

A test should start from a bag whose order differs from the sorted order. It should tap the icon that takes the back-equip branch and check that the weapon acted on is the one the icon displays. It should check that after a rebuild each weapon's m_iIndex equals its icon's tag. A single tap on an unselected weapon must not enter the repeat-tap path, and a second tap on it within the time window must. Finally, rebuilding the list twice should release every texture from the first set of icons.